The organization form's multi-user field (FMulUser) is only checked when it is loaded. Nothing checks that a user can pick users through the F7 lookup, return them, and have the choice saved to each user's organization. Without that check, a regression in selecting or saving users for an organization would go unnoticed. The organization test should cover the full select, save and reload cycle.

Today the organization test in UserOrgTests selects solutions through F7 and then saves. It asserts the saved organization functions and the translation filter rows. After reopening organization 100 it expects FMulUser to read "Administrator;translator;Developer", which is whatever the seed data holds. That expectation says nothing about editing users. FMulUser is probably backed by the FORGID column on T_SEC_USER rather than by its own table, so editing it has to update users and also clear users who are deselected.

I'll extend the test along the same path as FMulSolution. It calls F7 on FMulUser, asserts the lookup opens SEC_User, clicks rows 0 and 2, returns, and asserts the field shows "Administrator;Developer". After save, I'll query T_SEC_USER and concatenate FUSERID=FORGID, using ifnull so that a cleared org shows as empty. The expected value is "1=100 2= 3=100", which pins both the assignment and the un-assignment of user 2. The reload expectation then changes to "Administrator;Developer", so the persisted value is also read back through the form. If saving fails to clear user 2's org, the DB assertion will catch it.